The UI-style setting on GlobalValue carries a misspelled name, UITpyeAppear. Every scene that picks between the MainUI and MainUI2 menus has to read it under that typo, as do both Android bridge classes and the launcher tests. I want the name spelled correctly everywhere so the code is easier to read and search. Players' saved preferences must survive. The stored PlayerPrefs key string should not change, so an existing UI-style choice still loads after an update. Behaviour must otherwise stay exactly the same.

GlobalValue exposes a static int property, UITpyeAppear, backed by PlayerPrefs. Its getter seeds the key to 1 when it is missing. Service_water.GetUIType parses the string Android sends and stores it there. The back-to-menu branch in Service_water reads it to choose between "MainUI" and "MainUI2". Service, Back, mainmenumanager, changeText and LauncherTests all use the same name. While I am in these callbacks, I also want to drop the throwaway locals in GetValueOfVideoCallback, GetValueOfCommentCallback, GetPercentCallback, GetShowAdsLevel and GetUIType. Each of them parses into a local and then assigns it, so assigning int.Parse(str) directly reads more clearly and behaves the same.

The one real trap is persistence. The property reads the key through the static string field, and that field's value is "uiTpyeAppear". If I fixed the spelling of the value too, existing installs would lose their stored style and fall back to the default of 1. So I rename the C# field to uiTypeAppear and the property to UITypeAppear, but leave the string value untouched. The misspelled value stays on purpose as the stored key. I also avoid keeping an obsolete alias: it would keep the typo alive and add nothing, because every caller can be updated in one pass.

Everything that references the old names has to change together, or it won't compile. That covers both bridge classes, Back, mainmenumanager, changeText's scene choice and comment, and the launcher tests. The existing AndroidSettingsAreKept test already pins the default of 1 and the round-trip through GetUIType, so it only needs the new name. Ideally it should also check that the value still lands under the old "uiTpyeAppear" key.